The buy handlers in MainScript (the ButtonBuyNNCL methods) all pull the song slot number out of their own method name. Each partial-class file gives that value a different local name: child here, x/y in one file, MethodName in another, s in yet another. None of these names says what the value is. child even suggests a child transform, which it is not. Anyone reading or editing these near-identical handlers has to relearn the convention in each file. Every handler should call this value the same clear name, and purchase behaviour must stay exactly as it is.

Each ButtonBuyNNCL handler works the same way. If PlayerPrefs holds at least 1500 "Diamonds", it gets its own name through MethodBase.GetCurrentMethod and drops the 9-character "ButtonBuy" prefix and the 2-character "CL" suffix. The remaining number then drives four lookups: ImageSong plus the number (the lock image is hidden), ButtonBuy plus the number (its image is hidden), the "Buy" key built from ThuTuBai at that index, and Button plus the number (that Button is enabled). In this file the number is held in a local called child. That name is misleading. The value is a slot number taken from the method name, and nothing here treats it as a child object.

The sibling partial files hold the same value under x/y, MethodName and s. I want one name everywhere, and slot fits best. The existing comments already call it "the on-screen slot number", and it sits next to ThuTuBai, which maps slot to saved key. Using it means the code and comments finally agree.

The code tempts a bigger cleanup. The bodies are copy-paste identical, so a single helper taking the slot string would remove most of the file. I am holding back from that for now. The handlers rely on GetCurrentMethod returning their own name, so a helper would need the number passed in explicitly. That touches every handler's logic and the inspector-wired click events. It belongs in its own change. A plain rename keeps the behaviour identical and is easy to review against the other files.

The risk in a rename inside a partial class is scope. MainScript's fields are shared across all its files, so I still need to check that no field named slot exists anywhere in the class. A local slot would silently shadow such a field, and any later edit in these methods could hit the wrong one. I also need every use of the old name replaced inside each method. Per handler that is the Substring result, ImageSong, ButtonBuy, the int.Parse into ThuTuBai, and the final Button lookup. If any use is missed and no field called child exists, the compiler flags it. If a field called child does exist, a missed use would compile and quietly read that field instead, so I should check for that name too. The explanatory comments mostly say "number" or "slot" rather than the old identifier. Where a comment in another file mentions the old variable by name, as one does with s and another with y, the comment has to change with it.

Besides this file, the same rename runs through the other MainScript partial files so all handlers match. That covers the x/y pair, MethodName and s. The one with x also gets method for the MethodInfo result. Other files I haven't opened probably follow one of these patterns and need the same treatment.

Since nothing should change at runtime, a test should pin the existing behaviour on a sample handler such as ButtonBuy100CL. Starting from 1600 diamonds, ImageSong100 and ButtonBuy100's image end up disabled. The "Buy" key for ThuTuBai[100] is 1, Diamonds reads 100, TextDiamonds shows ":100", and Button100 is enabled. With a balance below 1500 the purchase branch must not run and Diamonds must stay unchanged. A clean build of the whole class is the other check, since it confirms no stray reference to an old name remains.